When the order executor picks up an orders file with a bad line, such as a quantity of "abc" instead of a number, the exception escapes the timer tick. Under Mono that timer never fires again, so the executor silently stops and later order files are ignored. Instead, the bad line's error should appear in the log and the executor should keep placing orders from the next file.

Today tmrExecutor_Tick just calls _OrderExecutor.fOrderExecute() with nothing around it. A malformed field, for example an amount that is not a number, throws out of the Tick handler. Under Mono, a timer whose Tick throws does not fire again. So even if an application-wide UnhandledException handler kept the program alive and logged the message, the executor would be dead. I want both pieces. A MyApplication handler sets ExitApplication to False and logs any exception that reaches the UI message loop. Separately, the tick catches the exception itself and logs it as MSG_ERROR, so the timer survives. For MyApplication to call the logger, fEventLog has to become Friend instead of Private.

The test starts the executor and writes a line whose amount is "abc". It waits for the log to contain "abc" in quotes, which assumes the parse error message quotes the bad value; I still need to check that. It then writes a valid line with a 13,75 limit and waits for that price to show up in dgvOrders. That proves the executor went on after the bad line.